The stub classes in NationalInstruments.UI.Fakes are full of casts that do nothing. One example is casting _instanceBehavior to IStubBehavior before handing it to StubBehaviors.GetValueOrCurrent. These casts clutter the code, trigger redundant-cast analyzer warnings and make the getters hard to read. The casts should go, and behaviour should stay exactly the same.

In this stub, the InstanceBehavior getter passes `this._instanceBehavior` through an explicit `(IStubBehavior)` cast into `StubBehaviors.GetValueOrCurrent`. The InstanceObserver getter does the same with `(IStubObserver)` and `_instanceObserver` into `StubObservers.GetValueOrCurrent`. The fields are probably already declared with those interface types, which would make the casts identity conversions that only add noise. I drop the cast and its extra parentheses and pass the field directly. I leave the setters and the fallback to the current shared behavior or observer as they are.

I could rewrite the getters more heavily, but I want to keep the smallest edit that changes nothing else. Before removing each cast I still need to check the field's declared type. If a field were declared as object or another base type, dropping the cast would break the build or pick a different overload. The same cleanup applies to the sibling stubs and shims. The most useful test is a build with no new errors and no warnings about redundant casts. Existing stub tests should also keep passing for the cases where the instance fields are set and where they are null.